The local variable names in the Pexels photo source are hard to follow. Photos are called `epix` in most places and `eppix` in one method, and the randomly chosen set index is called `someset`. Anyone reading the code has to stop and work out what these names mean, and the spelling is inconsistent across methods that do the same job. The other photo sources have the same problem.

I want these locals given plain, descriptive names that match their role, and used the same way in every method. Behaviour must not change at all. This is purely about making the code easier to read and maintain.

The Pexels source has a handful of small methods that all start the same way. They take an `IPhoto` called `iphoto`, turn it into a `PexelsPhoto`, and read one property: `Width` and `Height`, `AuthorName`, `FullSize`, `ThumbNail` or `MediumSize`. Most of them name that local `epix`, `GetPhotoSize` calls it `eppix`, and the de-duplication loop over `photos` also uses `epix` as its loop variable. The set-picking loop stores its random index in `someset`, which reads as if it held a set rather than an integer. None of these names tells the reader what the value is. The near-duplicate spellings also make it look as if the methods might differ when they do not.

The fix is to rename, not to restructure. I will call every cast result and the loop variable `photo`, and the random index `index`. A shared helper that does the cast once would remove the repetition. But the methods don't cast the same way: `GetPhotoSize` and `GetPhotoAuthor` use a direct cast, while the download methods use `as`. Merging them would quietly change what happens when the wrong type is passed in. That is a separate question from naming, so this pass changes names only and leaves each method's casting exactly as it is.

Before renaming, I need to check that the new names don't collide with anything in scope. In the de-duplication loop the collection is `photos`, so the singular `photo` stays distinct. The other identifiers there, `IDS` and `filteredPhotos`, are unaffected. In each override the parameter is `iphoto`, so a local called `photo` shadows nothing. I still need to confirm that the class has no field or property called `photo` or `index` that a bare reference might have meant. In the loop method, `index` must not clash with any other local there, and `currentset` keeps its name. The calls to `ShouldThisPictureBeSkipped(iphoto)` already take the parameter, not the local, so they stay as they are.

The same naming problem exists in the other sources, and I will fix them together so the project ends up consistent. In the Unsplash source, the chosen set `z` becomes `current_set`, and the cast locals `a` become `photo`, which again leaves the `iphoto` parameter alone. In the folder source, the nullable date `yikes` becomes `date_taken`. There, `GetPhotoSize` already has a parameter named `photo`, so its image local cannot also be `photo`. I will name it `image`, and it is only used inside its `using` block. In the montage code, the disposable montage result `varj` becomes `montage`. Each of these is local to its method, so nothing outside those methods refers to them.

There are no real edge cases in behaviour, because every rename is a local identifier that never leaves its method. The main risk is a missed occurrence, which the compiler catches, or a rename that binds to a different symbol, which the scope checks above guard against. The comments near these lines describe behaviour, not variable names: the loop ending when sets are removed, keeping the first photo per `PhotoId`, and always returning true. They stay accurate as written.

For testing, a clean build is the main check, and any existing tests should pass unchanged. If I want something to pin behaviour across the renames, a small test on the Pexels source would be useful. It should check three things. De-duplication keeps exactly one photo per `PhotoId`. `GetPhotoSize` returns the photo's `Width` and `Height`. `GetPhotoAuthor` returns its `AuthorName`. Those are the spots where a slip in a loop body or a return expression would actually show up.